The Board script does not build alongside the new command-line host, which drives the Ads, Splash and Lobby scenes. Other code needs two Board members, one for the stage ingredient the board holds fewest of and one for the clear effect of a matched run, and Board does not have them. Board also imports a namespace it does not need. The project needs to build so those scenes can run.

Board starts with a `using Game;` directive. Probably nothing in this part of the class needs it, and the host build may not define that namespace. I still need to check the other parts of the partial class before I drop it. Other scripts probably call two Board members that it lacks. One returns the stage ingredient the board holds fewest of. The other sets each matched block's converging centre and makes the clear effect that flies to the recipe bar. I need to confirm those call sites. Their signatures have to match the callers exactly: the ingredient comes back as a string, and the effect method takes the matches list, min and max vectors, a `ref Rect` centre and an optional converging-point GameObject that defaults to null.

For now I declare both members so the project builds, and each one throws NotImplementedException. The host builds only the Ads, Splash and Lobby scenes, and none of them is a board scene, so nothing should call these members yet. Filling in guessed behaviour could go wrong without anyone noticing, while a throw fails loudly if a board scene is ever reached. A test should check that the host builds, that each of the three scenes loads and shows its objects, and that calling either Board member throws.